Every call to RetailOrderRemarkLog in KS2_RetailOrderProcess has to pass a LogType, even for a plain remark where the caller has no type in mind. Callers should be able to leave the log type out and get a default, and the class should be extendable from another source file without editing this one.

Today RetailOrderRemarkLog takes RetailOrderID, Remark, UserNo and a required int LogType, then forwards all four to KS2_RetailOrderProcessRetailOrderRemarkLog on the Kingshop service. The class is a plain non-partial class, so any new facade method has to go into this same file. I want callers to be able to log an ordinary remark without naming a type, and I want to add members from a separate file. So I give LogType a default of 0 and mark the class partial. A default parameter keeps every existing four-argument call compiling and behaving exactly as before. An overload is the other option, but it adds a second entry point with the same name. One caveat: C# bakes default values in at the call site. Assemblies built against the old signature keep working, but any that pick up the default will need rebuilding if the default ever changes.

I have to check whether 0 is a valid or neutral log type on the service side; I'm assuming it means a normal remark, and that still needs confirming. Making the class partial only matters if the other file uses the same namespace and class name, and any static members it adds must not clash with names already here. A test should confirm that calling with three arguments sends LogType 0 to the service, and that passing an explicit value still goes through unchanged.